When a scanned console is classified as something other than a wearable or a mock console, such as a classic treadmill the scan takes for a national one, connecting from first connect or from the pair dialog leaves no connection, and connecting then fails. Reconnecting to the same machine already works. Both connect paths should behave like reconnect so users can reach the schedule screen.

In this file, after storing the paired device, the code clears BleModel.Instance.BleConnection. It then builds a BleConnectionWearable only when DeviceType is Wearable, and a BleConnectionMockConsole only for Mock_ConsoleMachine or Mock_TreadmillGps. For any other scanned device type, neither branch runs, so the connection stays null and Connect throws, as the existing comment says. Reconnecting gives these machines a wearable connection, so the fix is to do the same here. I'll invert the check: every type that is not one of the two mock types gets the wearable connection, and the mock types fall through to the mock console. I prefer this to listing more types one by one, because any future classification would hit the same null again.

The same branching sits in the pair-dialog path in another file and needs the same change and comment. A test should use a console the scan takes for a national one. It should check that first connect lands on ScheduleActivity, and that pairing from the dialog reaches OnDeviceReadyToCommunicate.